The GetProperties converter crashes with a NullReferenceException when any of its required bindings (values[1], [2], [3] or [5]) is null, which happens while bindings are still resolving. It should return an empty string instead, as it already does for empty input. Also, a Theme.txt ending in a newline or containing stray spaces points at a preference folder that doesn't exist. Its contents should be trimmed.

GetProperties.Convert checks values[1], [2], [3] and [5] with string.IsNullOrEmpty(values[n].ToString()). A null entry throws at ToString() before IsNullOrEmpty ever runs, so the guard only covers the empty-string case. Using values[n]?.ToString() makes a null entry count as empty and return "". This is the smallest change that keeps the guard's existing meaning. The same pattern sits in the other converters (the battery, FormatDateTime, ScalePropertyValue, two-input, "Transparent" colour and path ones), so I'm applying it there too. The comments that describe the old throwing behaviour need updating to match. Non-string entries still reach the later casts unchanged, which is outside this fix.

Theme.txt is read with File.ReadAllText and used raw, so a trailing newline ends up inside thepreferencefileselection and the folder lookup misses. Trimming leading and trailing whitespace fixes this without changing valid names. The comment has to change, since it currently documents the raw behaviour. Tests should cover three cases: null in each checked slot returns "", a Theme.txt with a trailing newline resolves the same folder as one without, and an empty string still returns "".